The file-system test classes each build their own temporary folder tree by hand and delete it in Dispose. They also each keep private helpers for listing a directory and for reading and writing a file through an InnerFileSystem. The path-mapping tests read a file with one read into a 100-byte buffer, so they never check that a mapped file handle works across several reads. I want one shared way to get a throwaway folder and one shared set of list, read and write helpers. Every test class should then check the same behaviour, including multi-read access on mapped paths.

Right now PathMappingTests makes a folder under the temp path with a "p3map-" prefix and a GUID. It creates "home" and "data" inside it and deletes the whole tree in Dispose. LocalFileSystemTests does the same with "p3fs-" and a "root" subfolder, and SessionFileSystemTests with "p3ses-". Each copy also has its own helpers. LocalFileSystemTests lists into a List of ItemInfo inside a try/finally, writes with FileOpenMode.Create, and reads three bytes at a time until Read returns zero. PathMappingTests has a List that returns only names and closes the enumerator without a finally. Its Read opens the file, calls Read once into a 100-byte buffer and decodes whatever came back.

That single read is my real concern, beyond the copying. The mapped files here are tiny, so one call returns everything and the test cannot tell whether the handle behind the mapping keeps position correctly across repeated reads. The three-byte loop already in LocalFileSystemTests is the better check, because even a four-byte file like "home" or "data" takes more than one read. I will move that version into a shared internal static class as extension methods on InnerFileSystem: List, WriteFile and ReadFile. Both classes then call fs.List and fs.ReadFile directly, and LocalFileSystemTests also calls fs.WriteFile. Extension methods fit better than a base test class. The classes already differ in what their constructors build, and xunit test classes gain nothing from inheritance here.

The temp-folder code becomes a small disposable type. It takes a prefix and builds the GUID path. It exposes that path, and it has a Folder(name) method that creates the subfolder, and with it the parent, and returns the subfolder's path. Dispose deletes the tree recursively. Each test class holds one as a readonly field set in its initializer, and its own Dispose just forwards to it. The constructor of this type does not touch the disk; the folder appears only on the first Folder call. That works for all three classes, because each creates at least one subfolder in its constructor before anything else writes there.

In PathMappingTests the shared List returns ItemInfo, not strings, so the listing assertions need to project with Select(i => i.Name). The ordered root listings keep their ordinal OrderBy. The "/Shared" listing stays unordered and compared against ".", "..", "data", as before. The escape test writes secret.txt straight into the temp root, so it uses the folder's Path. That file sits beside "home" and "data", outside every mapping, and GetItemInfo on the escaping path must still return null. The read through "../../../h.txt" must still give "home", now over several reads. After the switch the System.Text and collection usings in this file may go unused, which still needs a look.

SessionFileSystemTests works against an IFileSystem, not an InnerFileSystem, so it keeps its own Write helper. It only switches to the shared temp folder, which keeps the "p3ses-" prefix and the "home" and "incoming" subfolders.

The tests should keep their existing assertions. The behaviour they now pin down is the same in every class: mapped and local files read back correctly through several small reads, listings start with "." and "..", and each test's temporary tree exists before setup writes into it and is gone after Dispose.